In the transfer correction screen, the cost centre and cost unit lookups in the splits grid open only on a mouse double-click. The tax grid's tax code column has no lookup at all. Keyboard users need to open these lookups from the cell being edited (F4), the same way as other lookups.

Right now the frame wires Grid.CellDoubleClick to GridCellDoubleClick. That handler skips header rows (RowIndex < 0), maps the column with CellToDataColumnIndex, and calls mState.SearchCostCentre, or the cost unit search for column 2. Because it listens to the mouse event, there is no keyboard route. The state class has the same double-click wiring for the main grid, and the tax grid has nothing. The grid control raises OnCellLookup, probably when F4 is pressed in the editing box, so I can subscribe to that instead of adding a second key handler. I also drop the RowIndex guard, assuming the event only fires for real cells. That is worth a check.

The state class has to switch over as well and gain a tax-code lookup on TaxGrid. That lookup takes the first code SearchTaxCodes returns and writes it only if it differs from the current value. Tests should press F4 on splits columns 1 and 2 and on tax column 16, replacing the reflective calls to GridCellDoubleClick.